The overtime columns in the daily exception "lack" report, and in the sibling in/out traffic reports, crash when a pay-group column was never assigned. Each of the six overtime fields and each of the six total fields is expected to carry a pay group id in its Tag. When fewer groups exist, or the setup step leaves a Tag empty, rendering fails with a null reference exception. The report should still render instead. A column with no group should just match nothing, so its cells stay "-" and no total lands there.

Right now both Get_Total_OverTime (its name in one sibling report) and GetOverTime in this report read all six field Tags into local strings up front. For the totals the Tags are on Sum_Total_Ov_1..6, and for the per-employee columns they are on Ov_1..6. Each read casts the Tag to object and calls ToString on it. GetOverTimeDesc is meant to fill those Tags first. The existing comments say outright that a null Tag throws. So if GetOverTimeDesc leaves even one of the six slots unset, probably because fewer than six pay groups are configured, the whole report dies before any value is written.

The cause is only that ToString is an instance call on a possibly null reference. Nothing after the reads needs the Tag to be non-null. The locals are only compared against the pay group id in column 1 of each result row. In GetOverTime, every column is reset to "-" before any matching happens. If a missing Tag became an empty string, the comparison would just fail for that column. For the totals, a row whose id matches no Tag is already skipped, according to a sibling report's comment. That is exactly the graceful outcome I want.

I'll switch each read to Convert.ToString on the Tag, which returns an empty string for null. It also gives the same text as ToString for any non-null Tag. I prefer it to wrapping each read in a null check or a ternary, because it keeps the twelve reads one-liners and changes nothing else. I also don't want to rely on GetOverTimeDesc always filling all six Tags. That would push the fix into every caller's data and still leave the read fragile. The comments above both blocks need rewording, since they currently promise a throw. They should say an unset Tag reads as empty and matches no pay group id.

One edge case needs a careful look: a result row whose group id is itself an empty string. It would now match an unset column, where before the report simply crashed. That seems unlikely for a pay group id, but I should check. The loops still read exactly six rows of TotalAllOverTime, so a short table remains a separate failure that this does not address.

The same pattern exists in the other InOut_Traffic reports, both the Sum_Total_Ov and Ov reads. They need the identical change, along with their doc comments that describe the throw, so the reports behave consistently. A test should render the report with fewer than six configured pay groups and confirm it completes. The unassigned Ov columns should show "-" and the matching Sum_Total fields should stay unfilled. It should also confirm that a fully configured report produces the same output as before.